The frame-drawing code is cluttered with explicit float casts and extra parentheses where it builds the rectangle each frame is drawn into, which makes a simple "offset plus native size" rectangle hard to read. It should be simplified, and what gets drawn must not change.

Today the drawing area for each frame is a RectangleF built from frames[frameIndex].offset.Width and Height plus image.PixelSize.Width and Height. Every argument is wrapped in its own (float) cast, and some are double-parenthesized. The RectangleF constructor takes floats, and C# converts int to float implicitly, so those casts probably add nothing. Dropping them keeps the same values in the same order. The frame is still drawn unscaled at its offset with nearest-neighbour interpolation, and the extent stays the pixel size.

The one edge case is if the offset fields turn out to be double. C# has no implicit conversion from double to float, so the build would fail rather than silently change behaviour. Compiling is the check. For very large ints, the implicit conversion loses exactly as much precision as the explicit cast did.

The same cleanup belongs in the fill-mode ratio code. There, w and h are already declared float, so dividing by (float)w and (float)h is redundant too. This is a pure readability change, so no new test logic is needed. An existing or simple test should confirm that a frame's draw rectangle still equals its offset and pixel size.